The app needs a help section that explains common connection and pairing problems with the watch. Today the resource accessor class has no entries for this content, so the UI has no localized text for it. Wanted: localized titles for a help heading and for topics covering the location service setting, clearing pairing information, deleting and reinstalling the app, a watch already paired with another phone, the app already paired with another watch, changing phone model, power saving mode, and the fact that the app cannot connect when it is not running. Users can then work through connection issues on their own.

The generated resource class in the MELBEVAN.Resx namespace exposes each localized string as a static property. Each property calls ResourceManager.GetString with a key and resourceCulture. The last entry today is watch_display_settings, and nothing exists for help or troubleshooting topics. The new help screen probably binds to these properties, like the rest of the UI does. So I need one accessor per help string, or the screen will not compile or will show nothing.

I am following the existing pattern: a static getter with a summary comment that gives the English text, and the property name identical to the resource key. I could call GetString with raw keys from the view code, but that drops compile-time checking and breaks with how every other string is consumed. I keep the key names in the same snake_case style even when they are truncated, as in if_the_watch_has_been, you_cannot_connect_when_the_app and when_the_smartphone_is_set_to_the_power. The key is what must match the .resx entry, so the string passed to GetString has to equal it exactly. The English titles in the comments use title case, unlike most short labels, because they act as section headings.

Other work goes with this. The neutral .resx file needs entries under exactly these nine keys, and any culture-specific .resx files should get translations. If a key is missing, GetString returns null and the heading shows up blank. The help page itself, plus navigation to it, is probably added elsewhere and still needs a look. If the accessor file is regenerated by the designer tooling, these entries should come out the same as long as the .resx has them. A test should check that every new property returns a non-null, non-empty string for the default culture and for each shipped culture, so a mistyped key is caught early.